Yesterday's memory-alert window goes stale in a long-running process. The millisecond offsets that mark yesterday's midnight-to-midnight window are fixed when the type is first used and never move after that. Hours or days later, event and alert queries still look at the day before the process started. Events logged just after yesterday's midnight can then be missed, so memory alerts go unreported or are counted wrongly. Every read of these offsets should reflect the current time, whenever it happens.

In this class, TimeFromPresentDay, TimeFromYesterDay00h and TimeFromYesterDay24h are public static string fields with initializers built from DateTime.Now. The initializers run once, when the type is initialized. After that the strings are frozen. TimeFromYesterDay00h is 86400000 plus the milliseconds elapsed today, and TimeFromYesterDay24h is just the elapsed milliseconds. Together they describe a look-back window relative to now, so once "now" is frozen the window drifts further from the real yesterday the longer the process runs. Even a two-second lag pushes the 00h bound short of an event stamped one second after yesterday's midnight.

The smallest fix that keeps every caller compiling is to turn each field into a static read-only property whose getter does the same arithmetic. Callers that read the name as a string keep working. The alternatives the code suggests are a static constructor or a refresh method, and both would still leave the values stale between refreshes. The doc comment on TimeFromPresentDay also needs rewording, because it currently says the value is computed once. One side effect: because they become read-only properties, anything that assigned to these fields would no longer compile. That is probably nothing, but it still needs a look. Each getter reads DateTime.Now several times, so there is a tiny inconsistency across a second boundary, but that was already true before.

The same pattern exists in another Business class and in MemoryData, so those change together with this one. A test should read all three readers' values first, sleep a couple of seconds, then write events one second after yesterday's midnight. It should assert that they are still found, the five events and the "AlertMemory5x" alert, through each path.